When a client's bonded stock is transferred from one depot to another, the client's bonded stock views do not follow it. The summary should show the stock at the depot it now sits in, under its new rotation number, instead of the original dispatch location and rotation. The per-sale-line history should also include the transfer, showing the quantity that arrived at the new depot. Today staff checking where a client's wine is held, or how it got there, are shown stale or incomplete information after a depot move.

The flow I care about runs like this. A purchase order line is delivered into bonded stock at location 127 under rotation PT-CHB1. Part of it is sold to a client and dispatched in bond, staying at 127. Then BondedStock_Multi moves that stock; reading its arguments, it goes from 127 to location 2 under rotation PT-CHB2, keyed on the purchase order line and the old rotation. After that, BondedStockSaleSummary_Populate rebuilds the summary, and BondedStockSaleSummary_List and BondedStockSaleDetails are what users read. The summary probably still builds its location and rotation from the sales order line's dispatch location and dispatch rotation. Those fields never change when stock is moved, so the client's row keeps pointing at 127 and PT-CHB1. The details query probably reads only the original dispatch movement and ignores the transfer.

I could make the move rewrite dispatchlocationid and dispatchrotationno on the affected sales order lines. That would fix the overview, but it would erase where the stock was first dispatched and still give the history nothing to list. I'd rather the summary population and the details query follow the movement records that the transfer creates. The current location and rotation then come from the latest movement for the client's stock, and the history lists every movement, including the one into the new depot. I still need to look at what rows BondedStock_Multi writes and how they link back to the purchase order line and rotation, so I can join them to the client's sales order line.

Quantities need care. Eighteen units are delivered but only six belong to this client. The history entry at the new depot should show the client's six, not the whole eighteen from the purchase line. LOCATIONID may be null on some rows, which is why I read it as Integer?. Repeated moves should leave the overview on the final depot and rotation. Stock at the same rotation that belongs to no client must not leak into this client's rows.

I'm also checking that the changed procedures and queries still return the column names that the Silos field constants expect, because the UI binds to those constants.

For the test I build everything in one SQL statement with chained CTEs: supplier, product, a bonded purchase order and line at 127, a client, and a sales order with one line of six linked to the purchase line. The statement returns the ids I need. Then the test runs delivery, sale dispatch, the transfer and the summary population, asserting each step succeeds and giving the move its extended error message. It checks two things. First, the client's overview row shows location 2 and rotation PT-CHB2. Second, the history for that sales order line contains a row at location 2 with an item quantity of 6.